Storage and staff records are built and compared using bare numbers, such as states 0/1/2, a version of 1, a max level of 300 and level-up flags 0/1. Readers can't tell what each number means, and the values can drift between files. These should be replaced with named values so the meaning is clear and consistent.

This file builds default StorageInfo records with positional literals: version 1, state 0, and zeros for the other fields. Its reset routine also sets state to 0 directly. Elsewhere, the storage UI tests state against 0 and 1, and the staff manager uses 300, 0 and 1 for max level, state and isLevelUp. Nothing in those literals tells a reader that 1 is "new" and 2 is "looked", or that the 1 in the constructor is a version. I want StorageInfo to own named constants, STATE_NONE, STATE_NEW, STATE_LOOKED and VERSION. StaffInfo already uses STATE_NONE, IS_NOT_LEVELUP and VERSION, and I want to extend that same style rather than invent a different scheme such as an enum. An enum would change the field types and probably the serialized layout.

Here I only swap the version and state literals in the default construction and the reset. The count, total and stack index stay as plain zeros. The constants must equal the old numbers (VERSION 1, STATE_NONE 0, STATE_NEW 1, STATE_LOOKED 2) so saved data and checksums from CreateCheckSum are unaffected. The storage UI and staff manager comparisons need the same treatment. A test should confirm that a fresh or reset record has the same field values and checksum as before.